The resource tests cover the store (job 2) and resource emitters (job 10), but nothing checks job 11, the instant and special resources. Three behaviours need to hold in a level. Coins marked to be collected immediately are credited the moment they are clicked, without sending a worker, and then vanish. A goblin resource takes its time off the medal clock once it is caught. A tree leaves a stump where it stood, shows its dust while it is being cut, and then disappears. Without a test, a regression in any of these would go unnoticed.

The resource tests currently build a small level through LevelFixture. They check the store and check that an emitter fills its progress bar and emits. The emitter test loads its animation with an inline cast on Resources.Load. That same pattern already lives in LevelPlay's Load helper, and the fixture now leans on LevelPlay for its tasks, dialogs and HUD. The instant and special resources from job 11 have no test at all.

I want one test that drives all three kinds in a single level with the links "0-1-2 0-3 0-4". The coins go on waypoint 4 as MONEY 7 with CollectImmediatly set. The goblin goes on 2 as TIME 30, with the goblin act name and a Goblin component. The tree goes on 3 as WOOD 5 with a mining time of 1, plus Tree and DustResource components and a "Dust" child sprite from the effects collection.

To build the dust sprite I reuse LevelPlay's Child and Sprite helpers rather than writing the sprite setup a second time. Those helpers, and Load, have to be reachable from this class. For the same reason I switch the emitter's animation to LevelPlay.Load. The UnityEngine.Hosting import looks unused here, so it probably can go.

The clock reading needs care. I read it from the HUD's Progress_gold sprite as (1 − scale.x) × 360. With the goblin's 30 seconds on the clock, the reading right after loading should fall in a small band from 30 to 32, not at an exact value.

Clicking the coins must raise MONEY to 37 at once, and the WORKER count must still be 2, which shows no worker was sent. After a short run the coins must be gone. For that I compare with == null rather than Assert.Null, because a destroyed Unity object is only null through Unity's overloaded equality.

Next I send workers to the goblin and the tree. After four seconds the tree's Dust child should be active and the clock should read between 5 and 7, which shows the goblin's 30 seconds came off. A further run should spawn "CuttedTree(Clone)" at the tree's x position. After that, both the goblin and the tree should be destroyed, with the clock between 9.5 and 11. The bounds on the clock absorb frame timing. The test ends with NoErrors, like the others, so any logged error fails it as well.

The test should pin down four things: immediate crediting with no worker use, the goblin's time coming off the clock, the stump placed where the tree stood, and the dust showing during cutting.